The arcade mini-game test scenes each build the shared mini-game canvas themselves through an `ArcadeScene` base class, and start play by firing the countdown event by hand. I want the shared canvas built once and driven from a single place, so every mini-game test starts play and reads results the same way.

Right now `ButtonMashingScene` inherits from `ArcadeScene`. That base builds the canvas, the pause button and the tutorial. Its `StartPlaying` advances a frame, fires the "CountDownCompleted" animation event on the "Count Down" animator, and advances another frame. `Result` finds the `StarPanelScoreView` by searching the scene. Tying this shared UI to the base class couples every arcade scene to one hierarchy.

I'm turning `ArcadeScene` into a static helper class. It keeps `ScoreView` (which now takes a parent), a `With` helper for merging field lists, and `Result`. `Result` will delegate to `MiniGameScene.Result` and `MiniGameScene.ResultScore`. Each scene then holds a `Ui` of type `MiniGameScene` instead of inheriting.

In these Button Mashing tests, every `scene.StartPlaying()` becomes `scene.Ui.Play()`, including the second build after `Engine.Reset()`. I still need to check that `Play` runs the countdown with the same frame timing, so the assertions hold unchanged. Those are the 17–19 second timer range, the 3-star result, and the 0-star result with score "0".